When uniform scale is on in the inspector and I keyframe only the X or only the Y scale property, the keyframe sets just that one axis, so the two axes drift apart. With uniform scale on, editing either axis should keyframe both axes to the same value.

When a keyframe value is built from an edited property, kfScaleX takes the new value if the property is the X-axis one (q.ahb.tlg()) or, under IsUniformScale, the uniform scale property (q.ahb.tgr()). kfScaleY does the same for the Y-axis property (q.ahb.tlh()). So with uniform scale on, an edit to the Y axis leaves kfScaleX at its fallback, which is current.ScaleX when that is positive and current.Scale otherwise. An edit to X leaves Y the same way. Uniform scale is then broken for per-axis edits.

The fix is small: under IsUniformScale, each axis also accepts the other axis's property name. I keep the fallback that treats zero as unset when the axis is not being written. Handling this in the ternaries keeps the rule local, rather than rewriting the property name earlier. The name-to-member mapping is unclear to me, so I want to confirm that tlg and tlh really are X and Y. A test should keyframe ScaleY with uniform on and expect both axes to equal the value. It should also keyframe ScaleY with uniform off and expect ScaleX to keep its fallback.